The input mode list has grown a set of leftover values: NOIOINPUT, Inverted, EndOfLine and DeviceIndicator. They overlap with the wiring modes that are actually configured. New wired zones, both TALROLOR and transmitter, start in NOIOINPUT, which is not a real wiring mode. The transmitter screen also lists one set of modes but writes the wiring flags from another. Drop the leftovers so that defaults, the UI and saved flags all use one coherent set of modes.

Today `InputFactory.GetTalrolorWiredInput` and `GetTransmitterWiredInput` both set `Mode = InputMode.NOIOINPUT`. The transmitter view model shows NO, NC, EOL_NO and similar modes in its combo box. Its save logic, however, sets the NO, EOL and DEOL bits by testing Inverted, DeviceIndicator, EndOfLine, NO and NC. That mix of old and new names is why the flags can come out wrong. I am removing NOIOINPUT, Inverted, EndOfLine and DeviceIndicator from the enum outright rather than marking them obsolete, so the compiler flags every remaining use. The factory defaults have to move to a value that survives. I am choosing `InputMode.NO` and updating the doc comments to match. Sensitivity (250 vs 400) and the other defaults stay as they are.

The transmitter view model also needs its combo list and its three flag expressions rewritten in terms of the R-prefixed modes, and the example in its comment has to match. Other references to the removed names probably exist and the build will surface them. Stored configurations holding value 10 or 18–20 will load as undefined enum values, and that needs a look. Tests should pin `Mode == InputMode.NO` for both factory methods, and the NO/EOL/DEOL bits produced for each selectable mode.